The `Apply` pass-through helper currently extends every type. It appears on every value and can map to any result type, which clutters member lists and can clash with other members of that name. It is only wanted for ending a chain of integer calls with a clamp or filter.

Today `Apply<T, TResult>` is an unconstrained generic extension. It attaches to any `T` and returns whatever `func` produces, so it shows up on strings, collections and any other type in the project. That is far wider than its purpose, which is tacking a clamp or filter onto the end of an integer expression. I am narrowing it to `Apply(this int, Func<int, int>)` with a short summary saying exactly that. I am also rewording the class summary from "values" to "numbers" so the description matches. I prefer this to a `where T : struct` constraint: a constraint would still leave it on every struct and would still allow type-changing mappings.

The edge cases come from the narrowing. Any call site that uses `Apply` on a non-int value, or that maps to a different type, stops compiling. I need to search the project for every `Apply` use and fix or rewrite those. The receiver of an extension method gets no implicit numeric conversion, so `byte`, `short`, `long` or `float` values will not bind to it either. A test should confirm that an int chain such as clamping through `Math.Min` still returns the function's result unchanged.